The store tests, like several other suites, start the game with a plain boot and carry their own standalone checks. One test only calls the analytics event handler's methods one after another and compares the log, so it proves the strings are formatted, not that any menu actually sends them. I want every suite to boot the game the same shared way. Checks that stand alone and duplicate what a real player flow already reaches should be dropped. The analytics should be checked at the point where a real purchase happens.

Today the store tests call Shell.Boot directly with "--prefs" and a temp file, once with "--scene", "hami" as well. The last test in the class, TheEventsTheMenusLogReachTheAnalyticsWithTheirValues, never boots anything. It calls CSFlurryEventHandler.Instance.Chara_Buy, the SwimSuit and SwimRing Rent/Buy/Used calls, the tutorial start/end calls and Castle_Buy one after another. Then it compares the slice of Analytics.Logged since it began against a literal list such as "Chara_Buy Angel=2" and "Castle_Buy Level=5 Coins=1000 Product=" plus Coin1. That pins the format of each line, but nothing ties those calls to a menu, so it would still pass if no screen ever logged them.

I'll point every boot here at TestGame.Boot with the same arguments, as in the game-play, main-menu and shared suites. A single entry point probably resets the shared state a run leaves behind, so each suite need not do it on its own. That matters because the tests share statics like CSSaveDataScript and Analytics.Logged. I need to check that it forwards "--scene" and "--prefs" unchanged, because the store test screen depends on the "hami" scene. The first test passes GoogleIAB.SetPrice before booting and clears it in finally. That order has to stay.

I'm deleting the direct analytics test, not rewriting it. The menu tests already buy an angel through the real character-select screen, so that flow can assert the last Analytics.Logged entry is "Chara_Buy Angel=1". That checks both the wording and that the screen really logs it. This fits how the other suites are being trimmed: standalone tests get folded into the flows that reach the same code. The swimsuit, ring, tutorial and castle events lose their string checks in this class. If any of them matter, they should come back as asserts in the flows that trigger them, not as calls made straight from a test.

Within this class, the purchase test should still show that Analytics.Logged grows by nothing unexpected and that coins and childhood coins stay put. The store screen test should still list the products and quit on Escape. Both keep their current asserts and only change how they boot, so any failure would point at the boot helper, not the store.